The setup window lays out its header and page panels at a fixed 600-pixel width and a fixed 350-pixel height. If the form's client area is any other size, for example because of DPI scaling or a changed form size, the panels leave gaps or spill over the edge. The panels should fill the window's actual client area.

Right now the constructor places gHead at 600 by 50. It places gOption and gDone at 600 by 350, just below the header. The anchors are already set: left, right and top on the header, and all four sides on the pages. Anchoring only keeps the distance to each edge that exists when the control is positioned, though. So if the client size at that moment is not exactly 600 by 400, the mismatch stays for good. The cause is the hard-coded numbers, not the anchoring.

I'll keep the anchors and derive the bounds from base.ClientSize. The header gets the full client width and keeps its 50-pixel height. Each page gets the full width and the height that remains below gHead.Bottom. This only works if ClientSize is already final when this code runs, so I need to check that the form's size is set earlier in the constructor. gB01 is added before the header, and its placement probably needs a look too. A test should size the form to something other than 600 by 400 and check that the header and pages touch the right and bottom edges.